The rotation-about-a-centre code calls helpers named `_f2fc7_` and `_f26b1_`, whose names say nothing about what they do. That makes the tolerance check and the coordinate rotation hard to read and review. I want them called by descriptive names here and at every other call site, with behaviour unchanged.

Right now the routine skips work when `FTCompare._f2fc7_(rot, 0f)` holds, since a zero rotation leaves x and y as px and py. Otherwise it shifts the point by the centre and calls `FTObject._f26b1_` twice, with selector 1 for x and 0 for y, passing `-rot`, then adds the centre back. The logic is fine; only the names are opaque. I'm renaming the comparison to `NearlyEqual` and the rotation helper to `RotateCoordinate`. These names match how they're used: a tolerant equality check and a per-axis rotation picked by the first argument. Making a new wrapper method instead would just leave the cryptic originals in place.

This is a rename only, so every caller across the project has to move together. That includes the sibling helpers `_f2fc8_`, `_f2fca_` and `_f2fd3_`, which become `IsZero`, `ColorEqual` and `Distance`. If any call site is missed, the build breaks. A test should pin down that rotating by zero returns the input unchanged and that a 90° rotation about a centre matches the result from before the rename.